Two test classes each define their own private subclass of c_localization. Each one works around the same gap: c_localization loads its culture file list through WPF's Application, and the plain test runtime has no Application. One class loads the program's real culture files, the other loads embedded test data. The workaround is written twice and has already drifted. One copy records whether each add() succeeded and the other does not. I want one shared way for tests to feed culture streams into c_localization, so the workaround and its explanation live in one place.

In this file, c_program_localization walks every file element under localization.xml and opens each path relative to the program source. It passes each stream to the protected add() with a null confirmation and keeps the results in an added array. The other test class has its own c_test_localization. That one adds two manifest resources, culture_base.xml and culture_child.xml, with a caller-supplied confirmation and throws away the return values. Both subclasses exist only because add_resource goes through WPF's Application, and that reason is copied into both. I want a single c_test_localization in its own file. It takes an IEnumerable<Stream> and a confirmation array, disposes each stream after add(), and exposes added.

A shared helper that takes file paths would fit here but not the resource-stream caller. Taking streams covers both callers. Each caller then becomes a small static load_cultures that builds the stream sequence. Here, File.OpenRead is cast to Stream so the Select yields IEnumerable<Stream>. The other file needs System.Linq for its Select. Stream ownership moves into the constructor, so every stream gets disposed, including one from a file that fails to parse. The old code already disposed with a using around add(), and the new class keeps that. The ToArray in the constructor forces the lazy sequence while the object is being constructed, so the streams are read and closed there, exactly once.

Behaviour should not change. The culture test still asserts that every entry of added is true and that the count of added matches languages.Length. The resource check and the fennevan test only need languages. The other class keeps its first-part code lookup and parent fallback assertions, plus the confirmation filter that leaves a single language.